When the product windows run under Mono, controls coming from the shared general base form and from each product window are scaled to the font separately, so they end up mis-sized or misplaced. The layout should look the same as it does on .NET, with every control scaled together only once.

Right now BaseForm_General's constructor calls InitializeComponent and then hooks Load, while the derived product window runs its own InitializeComponent afterwards. Each level probably ends with its own SuspendLayout/ResumeLayout pair. Under Mono, each ResumeLayout appears to trigger auto-scaling for the controls present at that moment. So the base controls are scaled once when the base finishes and again when the derived form finishes, while the derived controls are scaled once. That leaves the two sets inconsistent.

My plan is to call SuspendLayout in the base constructor before InitializeComponent and make the matching ResumeLayout the first thing in BaseForm_General_Load. The suspend count then stays above zero through every nested initialization, and scaling runs once over all controls together. I prefer this to changing the AutoScaleMode or size values in each product window, because those are designer-generated and there are many of them. One thing to check is that Load actually fires for every derived window. Otherwise layout would stay suspended. A check under Mono should confirm that base and derived controls line up at a non-default DPI and font.